The tiling step in the chip algorithm that covers the union of a region with overlapping 416-pixel square tiles works, but its variable names are misleading. Row bounds are stored in variables named w1/w2, column bounds in h1/h2, and each tile's row start sits in a variable called col1. Comments currently have to explain the mix-up. Please make the names say what they hold, so the code can be read and changed safely. The tiles it produces must stay exactly the same.

Right now `SmallestRectangle1` writes its row1, col1, row2, col2 outputs into `w1`, `h1`, `w2`, `h2`. Inside the loops, the tile origin is built as `col1 = w1 + j * recSize` and `row1 = h1 + i * recSize`, and then passed to `GenRectangle1(col1, row1, ...)`. That call is correct, because `GenRectangle1` takes the row first and `col1` really holds a row. It only reads correctly with the help of two comments that apologise for the names. The outer `i` loop runs over `cols` and the inner `j` loop over `rows`, and those pairings are already right. Only the storage names are wrong.

My plan is a pure rename. The bounds become `row1`, `col1`, `row2`, `col2`, matching the `SmallestRectangle1` output order. The per-tile values become `tileRow` and `tileCol`, so they don't clash with the bounds, and `temp` becomes `tile`. The edge clamps then read naturally: `tileRow + size > row2` pulls back to `row2 - size`, and the same holds for columns. I'm not reordering the arguments or swapping loop indices. Every value keeps the same expression it has now, so the two explanatory comments about swapped meaning can go. The comments on the 90% step and on pulling the last tile back stay true.

No behaviour should change, so the thing to pin down is equivalence. For a non-square input region, such as one wider than it is tall, the concatenated tile region should have the same count and the same rectangle coordinates as before. That includes the clamped last tile on each side. I'll probably check a case where one dimension needs a single tile and the other needs several, because that is where a swap would show.